The level editor has two bugs. When a saved map is opened, the editor's last-used ID counter does not come back. The value is read under the wrong key, and even that wrong value overwrites each loaded piece's own cid. So pieces lose the IDs they were saved with, and new pieces may get clashing IDs.

Also, when the cursor is pushed past the ±100 edge of the area, the visible cursor goes past the edge while the logged position stays clamped. Both should agree, and reopened maps should keep cid and the last ID.

In the load routine the map file is parsed with SimpleJSON. The code reads `data["lastId"]` into `_lastId`, but the key the file carries is probably "lastID", judging by how the rest of the save and load code is keyed. That is worth confirming against the save routine. The lookup silently yields 0.

Worse, inside the per-object loop, after `item.currentId = node["cid"].AsInt` and `objGo.name = item.Name`, the code does `item.currentId = _lastId`. That clobbers each piece's saved cid with the map-wide counter. The intent is clearly to restore the editor's `lastId` field, so that assignment should target `lastId` and the key should read "lastID". Setting `lastId` inside the loop is redundant but harmless. I'll keep it there to stay minimal, though hoisting it after the loop would be fine too.

For movement, each of the four move methods changes `currentPosX` or `currentPosZ` by 2 and copies it into `cursorTarget` before clamping to -100 or 100. At the boundary the target therefore lands at ±102 while the position is reset to ±100, and the visible cursor drifts out of the area. The fix is to assign `cursorTarget` after the clamp in all four methods. I could compute the clamped value first instead, but moving the assignment is the smallest change and keeps the existing structure.

Tests should pin a few things. Holding a direction long enough to hit the edge leaves the cursor transform at exactly -100 on that axis. One more tap in that direction keeps it there. Saving then reopening a map with rotated or moved pieces reproduces the same file, so cid and lastID survive the round trip.